Exporting this grid to Excel mishandles the .xlsm extension. A file named .xlsm is saved in the legacy workbook format, so Excel rejects or warns on opening it. Other export screens already handle .xlsm. Every export should pick the same format for the same extension.

Right now this export starts with xlWorkbookNormal and only switches to xlOpenXMLWorkbook when the lowercased extension is ".xlsx". Any ".xlsm" name falls through to the legacy format. The other export screens also check ".xlsm" and choose xlOpenXMLWorkbookMacroEnabled. The cause is the same small if/else copied into each form and drifting apart. Adding the missing branch here would fix this one form, but the drift could happen again. So I'll put the mapping in one static helper, GeneralClass.ExcelFormat(fileName), and have every SaveAs call pass its result. That covers this form and the seven other export forms that copy the same if/else, including the three without a comment describing the rule. The xlExclusive access mode and the other SaveAs arguments stay as they are.

The helper has to keep the existing rules. Extensions are compared case-insensitively with ToLowerInvariant. ".xls", a missing extension, or anything unrecognised maps to xlWorkbookNormal. A test should pin down ".xls", ".xlsx", ".xlsm", uppercase variants like ".XLSX", and a name with no extension.